The title view's Android path downcasts the result of GetPresenter to TitlePresenter, then casts again to IParentalGateControllablePresenter just to open the parental gate. Now that presenter lookup is typed, these redundant casts should go, keeping behaviour the same and the code easier to read.

Right now, on Android, the title view calls GetPresenter, casts the result with `as TitlePresenter`, and then casts again to IParentalGateControllablePresenter before calling OpenParentalGate. It passes bannerClickAction, an empty cancel callback, the pavilion name from FirebaseAnalytics and triggerName. The first cast only exists because GetPresenter used to return a loosely typed presenter. That is probably no longer true, since the stamp view is dropping a similar GenericPairEntity cast at the same time. An `as` cast that fails quietly would give a null presenter and throw at the call, so typed access also removes a hidden failure point.

I plan to assign GetPresenter straight to a TitlePresenter and call OpenParentalGate on it directly. I still need to confirm two things. First, that GetPresenter on this view really returns TitlePresenter. Second, that OpenParentalGate is public on TitlePresenter and not an explicit interface implementation. If it is explicit, keeping the interface cast is the other option. The non-Android branch is unaffected. A test should check that on Android the gate opens with the same arguments as before.